The payment pages print an owner's name straight into HTML. A name containing angle brackets, such as 张<三>, breaks the billing-period list and the receipt header instead of showing as typed. The refund action also has gaps. A refund that fails partway must not leave account balances partly changed. A second refund of the same bill should be refused with a clear message. A charge attempt after the session has expired should return the login-timeout message. Names should display literally everywhere on these pages, and payments and refunds must stay consistent.

Today the charge controller builds the billing-period rows in Charge_Fee_Chfe_Time by concatenating strings, and it puts dr["OWNE_NAME"] inside <lable> with no encoding. The receipt header built by Receipt_Page probably does the same with "业主：". An owner saved as 张<三> through the customer form therefore comes out as markup. I want HttpUtility.HtmlEncode around the name in every row branch, both "已结清" and "未结清", and in the receipt header. The rest of the row HTML stays unchanged, so the existing string-matching assertions still hold.

Refunds are the other concern. Charge_Refund_Run changes several balances and CHARGE_FEE rows. If an exception is thrown partway, for example when the third argument is null, earlier writes may already be committed. The code would then report failure while the balances have moved. Rather than write compensating updates by hand, I plan to wrap the refund's writes in a TransactionScope, so that any exception rolls everything back. Only then does "退费失败，发生异常" mean nothing changed. I still need to check that DbHelper's connections actually enlist in an ambient transaction. If they don't, the scope gives no protection. A repeat refund of a bill already refunded should return "退费失败，该账单已退费" and change nothing. That check probably belongs inside the same scope, so it reads the current state.

Charge_Fee_Run should keep its session guard. With an empty session, even given a valid-looking period such as "2026-10," and an amount, it must answer "登陆超时，请重新登陆" before it touches data. The existing empty-period message "没有选择有效计费期" must also stay.

The tests should pin this down as follows. In the payment test, I first save an owner named 张<三> for room 1 via CustomersManageController.SaveOwnerInfoForm. The months list must then contain exactly two unpaid rows, and each must show the encoded name followed by a period starting 2026-1. That covers the unpaid branch. The receipt header must contain "<td>业主：张&lt;三&gt;</td>" alongside the existing cash and account line. A fresh FakeSession calling Charge_Fee_Run must get the timeout message.

In the refund test, calling Charge_Refund_Run with a null third argument must return the exception message. Balances must still read "0.000,0.000,0.000" afterwards, which proves the rollback. The normal refund then succeeds, and a second call with the same serial is refused. The final balances of "50.000,0.000,10.000" and the count of CHFE_STATUS=4 rows must come out exactly as they did with a single refund, so the rejected attempts leave no trace.